The list endpoint appends the caller's `orderby` value to its SQL ORDER BY clause exactly as given. Any text is accepted, so malformed input ends up in the query and fails inside the database. Only plain column-list sort expressions should be allowed. Anything else should get a clear Bad Request reply.

Right now, if `orderby` is blank or whitespace, the query ends with " ORDER BY vet_codice". Otherwise the raw string goes straight after " ORDER BY". `DbUtils.QueryAdapt` then wraps the query with `top` and `skip`, and the reader runs it. So the database is the only thing judging the text, and a bad value surfaces as an ODBC error instead of a client error. I want to accept only what a sort needs: one or more comma-separated identifiers. Each may contain dots for table prefixes and may be followed by ASC or DESC, in any letter case, with loose whitespace. That is easy to express as a whole-string regex anchored at both ends. Trying to escape or strip characters would be guesswork.

Anything that doesn't match should throw `CreateHttpResponseException` with `HttpStatusCode.BadRequest` and "Ordinamento non valido". That helper is probably used elsewhere in this controller, but I'll confirm, and I'll check that System.Text.RegularExpressions is imported. The blank case must still fall back to vet_codice. Tests should cover that default, "vet_codice desc", and a multi-column dotted list. They should also pin down a 400 for values with semicolons, parentheses or extra keywords.